Issue 44, point 3: on the SOAP server generations (8.0, 8.2 and 8.4) a project's members tab does not behave as it does over REST. The tab should list each member with their company and function. The tab's Edit should open the members picker showing the current members. A member's card should let the user edit members and save a comment. Without this, project membership can't be managed through these servers.

The existing tests in this class drive the app against the older SOAP generations (Services80, Services82, Services84) through SalesJobTests.AfterLoginTo, and compare screen dumps with what the REST path produces. The project members flow has no coverage here. It probably fails today because members are not read correctly from the SOAP responses. The issue points to two things. The project's members have to be read by their carrier's item name. On 8.4, a member and a person come back in their contracts' member order, not in some fixed order. I will fix the reading in the SOAP-side member and person mapping, probably in the services layer for each generation, and not with special cases in the screens. That way the UI stays shared with REST, as ProjectJobTests expects.

The test I'm adding runs as a theory over all three generations. It logs in as anna, opens project 1, and taps into the members tab. It checks that the members tab shows company "Fjord Fisk AS" and function "Member". It then uses Edit from the task menu and checks that the PersonList_ListView picker holds Kari among the current members. Next it opens projectmember 1 and checks that the contact shows Fjord Fisk AS. Finally it edits members, types "Site visits" and saves, and checks that the saved description appears. The screen indices depend on the step sequence, so I need to verify them against the actual dump order.